An AssemblyReference can only be built from a path and loads its assembly lazily with LoadFrom. There is no way to wrap an assembly that is already loaded, for example the host's own assemblies or ones the plug-in host already resolved. Other code also cannot tell whether a reference is partway through loading. That matters when an assembly-resolve callback fires while a load is still in progress.

Today LoadAssembly returns the cached assembly, or calls Assembly.LoadFrom(Path) and stores the result. IsLoaded is only true once that call has returned. The only way to build a reference is from a path, so an assembly that is already in the AppDomain would be loaded again through LoadFrom. Also, if LoadFrom triggers an assembly-resolve handler that consults the references, probably the plug-in assembly loader, nothing tells that handler this reference is the one currently loading. It could then recurse into LoadAssembly on the same reference.

I'll add a constructor that takes an Assembly. It sets the cached field and fills Name, FullName and Path from the assembly's name and Location, so IsLoaded is true at once. I'll also add an IsLoading flag with a private setter. It is set around the LoadFrom call and cleared in a finally block, so a failed load doesn't leave it stuck at true. This is not thread-safe, but the existing lazy load wasn't either. The resolver side that reads IsLoading still needs a look. Tests should check that a reference built from a loaded assembly reports IsLoaded and never calls LoadFrom. They should also check that IsLoading is false after both a successful load and a failing one.